String comparisons across the codebase go through a System helper with an unreadable hashed name, so calls like the filter lookup by id and the SetFilterId check are hard to read and search. They should call the helper by its readable name, CompareStr, with the same behaviour.

In this file, two places compare strings through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. The first is the loop that returns GetFilter(Loc_i) when its Id() matches Id. The second is SetFilterId, which only swaps filters when FilterId differs from FFilterId. Both rely on a zero result meaning equal. The helper's name says nothing about that, and several call sites carry a comment to explain it. The same call appears in many other units (fonts, hints, action categories, column lookups), so I rename every caller to CompareStr at once rather than leaving a mix of names.

The change is a pure rename. The arguments and the == 0 and != 0 tests stay exactly as they are. That keeps the "same id keeps the current filter" rule intact, and it keeps any null or empty-string handling intact too. One caller passes (string) null, so I still need to check that the helper's definition is renamed to match and that no remaining files call the old name. A test should check that looking up a filter by an existing id finds it. It should also check that setting the same FilterId again keeps the existing filter instance.